The per-frame status line that the host program prints shows the world, x position, on-screen labels, coins, fuel and state. It does not show which level the player has reached. That makes level progression hard to follow in a console run. Please include the current level in that line.

The status print formats the loaded level name, the car's x, the joined label texts, Meniu_all.coins, CarScript.fuel and a derived state string. It already fetches the HUD_car component into hud, and it guards against a missing car or HUD. The level reached lives on that component as hud.lvlcurent, so I can read it from there. I'll read it rather than CarScript.level, because the tests check both and the HUD value is per car. The tests also set the car's position directly and then check lvlcurent.

I'll insert a level field before coins and shift the later format indices by one. When hud is null I print 0, which matches how x falls back to 0 with no car. The field order changes, so anything that parses this line probably needs a look. A test could check that after driving past 150 m the line reads level=2.